The test database does not behave like the Access database it replaces. Relationships between tables are not enforced: deleting a row leaves its user link behind, and child records such as plan sessions or splits can be written for parents that do not exist. The seeded reference data also looks incomplete, with boat and visual theme IDs that do not match what users have. I want the database to enforce the same relationships Jet did, including cascading deletes, and to start with the real reference data. Otherwise the tests pass against behaviour that production code never sees.

Today the translation tests assume a schema with no relations. In the delete test, `sqlDeleteUserRows` for user 1 removes one row, and the test then expects `UserRow` to still hold 2 links. That means the link to the deleted row survives. The clean-up query taken from clsSessionA, which deletes orphan splits through a RIGHT JOIN on `Row`, is the only thing tidying up after it. Other tests insert `TrainingPlanSession` with TrainingPlanID 1 when no such plan exists, and write splits and strokes for a RowID that has no `Row`. All of this works only because nothing checks the references.

The cause is that the database was built from table definitions alone. The relationships the Access file carries, such as Row to UserRow, Row to Split, and TrainingPlan to TrainingPlanSession, are not recreated, and probably some of them cascade on delete. Once the schema and its seed data follow the real database, the tests have to follow the same rules the application code runs under. The seed data probably comes along too. `GetNextID("Boat", "BoatID")` should now give 11, which means the boat list runs up to ID 10. The "Club" visual theme in the database job test now sits at VisualID 7 instead of 3. Those numbers depend on the seeded rows, so they may need checking against the source data rather than being trusted.

I could weaken the relations to keep the old tests green, but that would hide the very difference I am trying to remove. So the tests change instead. The delete test should expect `UserRow` to drop to 1, because the link goes with its row, and the comment should say that the splits go too. The orphan-split clean-up still runs afterwards. It should now find nothing to delete, and it must still parse and execute without error.

Where tests insert children, they must create the parent first. Before inserting the plan session, I add a `TrainingPlan` row with ID 1 owned by user 2. Before the segment test opens its two connections, I insert `Row` 9 so the splits and strokes have something to point at. That matters more than it looks. CreateSplit writes on its own connection while the row's transaction is still open. If the parent row were only inserted inside that transaction, the check on the other connection might not see it. Inserting it up front keeps the test about concurrency, not about integrity.

The tests should pin down several things. A cascade delete through a DISTINCTROW join deletes exactly one row and its link. The UPDATE over a LEFT JOIN still sets `Format` from `RowDescription`. GetNextID reflects the seeded maximum. Any other tests that insert orphan children probably need the same treatment, so I still need to check them all.